The shared test setup starts the program's state without the running application instance that Main registers. That leaves the new menu and page tests, which open pages through AppContext, without that instance. Set up should mirror Main here, so tests drive pages the way the real program does.

The test bootstrap fills in what Program.Main normally prepares. It points the base directory through reflection, creates Program.ResourcesContainer, and registers the TORLANOR, Cytenix and Quarevan objects. It never registers an application instance, though. The comment I'm adding says AppContext publishes each page's window on that instance. So pages opened through context.Start in the menu tests would probably run into a null Program.AppInstance. I want to mirror Main: create a USD.Sys.ApplicationClass named "Desktop Acord" and call CreateInstance on it, right after the resources are set and before the provider objects are registered.

I'm putting this in the shared setup rather than in each test class, because MenuTests and ControlsTests both go through ProgramSetup.Start. I still need to check that the name and the order match what Main actually does. I also need to check whether setup can run more than once, which would create a fresh instance each time. The menu tests should pin down that the client page opens and its menu items run without failing.